When the Spout sprite category is moved after the presets, the NDI and Spout headers in the preset wrap category list are reinserted at a fixed offset from the end, two entries back. This only gives the right order when the list ends with the Image Sprites header and exactly one entry after it. Otherwise the headers land in the wrong spot. They should always sit just before the Image Sprites header, or at the end of the list when there is no such header.

When IndexSpout is 0 and SpoutFirst is false, the code takes "--- NDI Sprites ---" (if it is present) and "--- Spout Sprites ---" out of PresetWrapCats. It puts each one back at Count - 2. That position quietly assumes the list always ends with "--- Image Sprites ---" followed by one item. If the image section holds more entries, the headers end up inside it. If there is no image section, they end up before the last two presets. A list with fewer than two remaining items would give a negative index and Insert would throw.

I'll find the insertion point from the list contents instead: the IndexOf the Image Sprites header, or Count if that header is missing. NDI goes in first, and then Spout goes in at the same header position. That keeps the order NDI, Spout, Image that the comment describes. Tests should cover an Image section with several entries, a list with no Image header, a very short list, and a list with and without NDI.